In this view behavior, the handler for the attached view's property changes has the same name as the behavior's own inherited property-change method. Readers can mistake one for the other. The handler should get a distinct name that says it reacts to the view, with no change in behavior.

The behavior subscribes a private static handler to the attached View's PropertyChanged event in OnAttachedTo and unsubscribes it in OnDetachingFrom. The handler returns early unless the property that changed is Element.Parent. The handler is called OnPropertyChanged. The behavior probably inherits a protected OnPropertyChanged(string) from BindableObject, so the two are overloads with the same name. That compiles, but a reader, or an analyzer, can easily take the handler for an override or a call into the base class.

I'll rename the handler so the name says it listens to the view, and keep it a named static method. An inline lambda would remove the name clash too, but it can't be unsubscribed cleanly. Hiding the base member with `new` would only make things more confusing. The rename has to be made in the subscription, in the unsubscription and in the declaration together, so that += and -= still refer to the same delegate target. Nothing about the logic changes. A test should attach the behavior, change the view's Parent and see the handler react, then detach it and confirm further Parent changes are ignored. Other behaviors that use the same pattern probably need the same rename.